The XML doc comments on the account report code (the MAccountReport model, the ReportCommand class, and its download and cached-report methods) are written in English, while the team reads and maintains this editor in Chinese. The wanted outcome is that these summaries read in Chinese with the same meaning, so the documentation matches the language the rest of the project uses and is easier for maintainers to follow.

Right now the summaries say that MAccountReport is one day of the account report as the account panel shows it, backed by table JW_AccountReport. They say ReportCommand holds the editor's report downloads. Account_Report_Background downloads daily totals from aFrom to aTo through the platform into the account's database and then marks today done via BLogRpt. GetAccountReport returns the cached days from aFrom on. The code itself is fine. The only need is language consistency, so I rewrite each summary in Chinese and keep the meaning exact. I keep identifiers such as JW_AccountReport, aFrom, aTo and BLogRpt untranslated inside the text, so readers can still match them to the code.

I touch nothing executable. The TableDal definition, the DBKey built from aAccountID, BLogRpt.SetStatus with status 1, and the Select ordered by `Date` and filtered on d.Date >= aFrom.Date all stay as they are. For GetAccountReport I want the wording to say "from aFrom on", which is inclusive by date and matches the >= comparison. Other files are being translated alongside this one, so I should keep the terms consistent across them: 账户 for account, 报表 for report, 缓存 for cached. No behaviour changes, so no new test applies beyond confirming that the file still builds.